The hand-written render-tree code in our table components (the company table, and likewise the brands and drivers tables and the add-company modal) is full of noise that makes it hard to read and review. Every attribute value is boxed with an explicit object cast, and every event callback wraps its method or lambda in an explicitly constructed Action delegate. The compiler already handles both. I want these components cleaned up so the builder calls read naturally, with the same attributes, sequence numbers and callbacks as before. Rendering behaviour must not change. The goal is only easier maintenance and fewer places for copy-paste mistakes.

In _CompanyTable the render method passes each row's Value as (object)item, and it does the same for inn, companyName, address, timeOffline and driverState on each MyTableData. OnPageChange is built with EventCallback.Factory.Create<RequestPagination>(this, new Action<RequestPagination>(PaginationChanged)), and OnDoubleClick is built with EventCallback.Factory.Create<object>(this, new Action<object>(OpenCompanyModal)). Neither the casts nor the wrappers change anything. The AddAttribute overload for these arguments takes object, so the values get boxed anyway. The explicit generic argument on Create<T> already lets the method group convert to Action<T>.

The one thing I have to watch is overload resolution. Create<T> also has overloads for Func<T, Task> and for Action, the parameterless form. If PaginationChanged or OpenCompanyModal were async, or were overloaded, dropping the wrapper could bind to a different overload or fail to compile. That needs checking on their declarations. If each is a single void method taking the matching parameter, the call stays the same. For attribute values, AddAttribute has typed overloads for string, bool, MulticastDelegate, EventCallback and so on. A string field like companyName may now bind to the string overload rather than object. I expect that to produce the same frame, but it is worth confirming once against a real render. The bool and EventCallback attributes are left as they are, and the sequence numbers must not move.

The same cleanup applies to the sibling files: the brands table, the drivers table and _AddNewCompanyModal. I'm not adding any new helpers, because the aim is only less ceremony. A test should render _CompanyTable with a small companyList and check that each cell shows the right value. It should also check that double-clicking a row still opens the company modal with that item, and that a page change still reaches PaginationChanged.